Cmdlets that take a VIServer, such as Disconnect-VIServer, should accept a plain server name as well as a server object, so that `Disconnect-VIServer conn-two` works. Right now a bare name has no VIServer form to bind to. An unknown name should give a clear "Could not find VIServer with name '…'" error.

This namespace already holds name-only surrogates for other interfaces. Each one builds on StringWrapperImpl, keeps the given string, and implements the interface with empty members and no-op LockUpdates/UnlockUpdates. No surrogate exists for VIServer from EvteTo.VimAutomation.ViCore.Types.V1, so a string given to a VIServer parameter has nothing to become. I will add one in the same style rather than a special case in each cmdlet. Name returns the wrapped String. Id, Uid, User, ServiceUri, SessionSecret, SessionId, Version, Build, ProductLine, InstanceUuid and ExtensionData return null, Port and RefCount return 0, and IsConnected is false, so no caller can take it for a live session.

Uri needs System in scope. The file probably imports it already, but I should check. Whatever turns strings into these surrogates, and the code that resolves a surrogate's name against the connected servers, still need a look so that both know the new type. A test should disconnect one server by object and another by name and then find DefaultVIServers empty. It should also check that a name not connected, such as "nosuch", gives the "Could not find VIServer with name 'nosuch'" error.